The remote prescription review form in the trade management module misbehaves because background callbacks work with the UI unsafely. Loading the prescription image from a worker thread can fail or hang. A failed refresh from Bmob wipes out the currently displayed record. When an audit update fails, the overlay and buttons are reset from the wrong thread, and the form still reports success and runs the follow-up actions. Reviewers need a stable form and a clear message when an audit fails, so they do not assume it went through.

Right now the initial load runs in a background task and calls picStatic.Load directly, which is a synchronous network fetch on a control owned by the UI thread. The refresh path's Bmob callback assigns response to ycsfCurrent without looking at exception. So any network error replaces the record with null, and AfterRefreshAction then works on nothing. The Update callback in the audit path sets mol.Visible and re-enables btnAuditPass and btnAudioFailed straight from the callback thread. Only afterAuditAction is marshalled through Invoke. afterAuditCallBackAction runs even when the update threw.

For the image, I marshal onto the UI thread and switch to LoadAsync, so the UI thread is not blocked while the picture downloads. I keep the "http://" prefixing as it is. For refresh, I only replace ycsfCurrent when exception is null and response is non-null, and I still invoke AfterRefreshAction either way so the UI stays consistent. For the audit, I wrap the whole callback body in a single Invoke. That restores the overlay and buttons on every outcome, then shows exception.Message in a MessageBox and returns before either follow-up action runs. This is better than adding Invoke to each line separately, because one marshal keeps the ordering clear. afterAuditAction is called directly since we are already on the UI thread.

The MessageBox title "提示" probably matches other dialogs, but that is worth checking. A test should check four things. A failed Update leaves the buttons enabled, shows the error, and skips both callbacks. A failed Get keeps the previous ycsfCurrent.